Threat tracking for combat is unusable: every member of HatredTarget, EnemyHatredTarget and HatredList throws as soon as it is called, so nothing can record, rank, fade, merge or pick targets, and anything that touches threat fails. I want these types to work. HatredList should hold up to eight targets, most hated first. A new target should enter only if it beats the weakest one or a slot is free. Fading should drop targets that run out, and merging should respect a cap. Enemy threat entries should also save and load.

Today all of these members throw, so each one needs a real body. HatredTarget packs a whole target into one int: a target type in the four bits starting at bit 24, an object id in the low 24 bits, and bit 0x40000000 marking a space target rather than a local one. The getters only need to unpack that layout. A target is null when the int is zero. isSpace tests the flag, and isLocal means non-null with no flag. GetSkillTarget gives the local planet id as astroId only for local targets and gives zero otherwise. The ETargetType overloads of HatredList.HateTarget build the same packed int, and then everything goes through the single int-id overload. The EObjectType overload just casts.

HatredList has eight named fields: max, h1 to h6, and min. There is no array. I want to keep that field layout, since other code probably reads max and min directly. Instead I add a private Slot(i) that returns a ref to the field at index i. Returning a ref to this from a struct method requires UnscopedRef. With that in place, every loop over the list is simple. Copying into a temporary array and back would work too, but it adds copies on every hate call for no gain.

The rule is that the list stays sorted with the highest value first and the free slots last. HateTarget first looks for an existing slot with the same packed target. Add adds to the value, any other op sets it, and the result is capped at maxValue. If the value drops to zero or below, the slot is nulled. A new target with a value of zero or less is ignored. Otherwise it goes into min, but only if min is free or the new value is strictly greater. After any change I run an insertion sort that treats null as below every value. Fade scales each value, subtracts the constant, and nulls anything at zero or below. Then Arrange compacts the list toward the front. That keeps the order, because fading does not reorder positive values in any way that matters here. ClearMax nulls the top slot and arranges, so the second target moves up. Merge feeds each of the other list's targets in with Add and the given cap. The single-argument overloads pass int.MaxValue.

RandomPick counts the leading non-null slots and returns a default target if there are none. It advances the seed with a linear congruential step and returns max with probability pick_ratio. Otherwise it takes a second step and picks uniformly among the filled slots. Since the list is compacted, the count of leading non-null slots equals the number of targets.

EnemyHatredTarget is a single entry. It is null when id is zero. Its space check treats an astroId that is a multiple of 100, or one of at least 1000000, as space. The single-entry HateTarget updates the value when the astro and id match. Otherwise it replaces the entry only if the new value is positive and the entry is null or weaker. Export and Import write and read astroId, id and value, in that order, as three ints.

Some edge cases: an id of 0 passed to the packed overload must be ignored, because zero means an empty slot. The same object id in local and space form is two distinct targets. The test should fill all eight slots and check that the max and min ids come out right. It should confirm that a weaker newcomer is rejected and that Add reorders and keeps the type and local flag. It should check the exact values after Fade, including that the faded-out target leaves min null. It should check that RandomPick with ratio 1 returns max, that a space target merged in is capped at the limit, and that ClearMax promotes the runner-up.